The C# record and mapper generator emits property types that don't compile. Column types come out as BigQuery-style names such as INT64, FLOAT64, STRING, BYTES and DATETIME, and nullable columns get a "!" suffix. The generated records also carry stray using directives and a trailing comma after the last parameter. The generated files should be valid C# with proper CLR types and "?" for nullable value types, so users can drop them into a project without hand-editing.

Right now MapSqlType does its own parsing. It upper-cases and trims the declared DataType, strips anything from a parenthesis onward, and matches the result against a fixed list of SQL type names. Each match returns a BigQuery-style name, and anything unknown becomes STRING. Nullable columns that are not primary keys get "!" appended unless the type is STRING or BYTES. None of that is C#. There is also no way to produce short or Guid, because INT and BIGINT both land on INT64. Rather than grow this private switch, I will route through ColumnType.Categorize(column). That way the SQL-name parsing lives in one place and the categories (Int16, Int32, Int64, Double, Decimal, Boolean, DateTime/Date, Time, Guid, Binary) map straight onto short, int, long, double, decimal, bool, DateTime, TimeSpan, Guid and byte[]. The fallback stays string. I should still check that Categorize handles the parenthesized and "WITH TIME ZONE" forms the old code dealt with.

The nullability rule keeps its shape. Non-nullable and primary-key columns stay bare, and so do the reference types string and byte[]. Every other nullable column gets "?". In RecordWriter I also drop the bogus using lines for the Mapped (or Dto) and Models namespaces, and emit a comma after every parameter except the last, in both the record declaration and the mapper's new(...) call. A test should pin each category to its C# name, the "?" rule including the primary-key exemption, and that the generated record compiles with no trailing comma.